Typing a short keyword into the search box should bring up the app it stands for. For example, "JSB" should find Notepad under the title 记事本. It needs to work whatever case the user types. Today a keyword entry does not reliably turn up the matching installed app under its listed title, and users who rely on pinyin-style abbreviations cannot launch apps that way.

The search in question is AppSearchEngin.SearchText, which fills a list of SearchItem. A keyword entry ties a lookup term to an app. In the test setup it is a file named after the keyword, here "jsb". Its first line names the executable, "notepad.exe", and the second line gives the display title, "记事本". The search has to match the typed text against that entry regardless of case. It then has to resolve the executable name against the installed apps, which should also be case-insensitive because the file on disk is "Notepad.exe". The result should use the entry's title and carry the real file path.

I want a test that pins down three things. There should be exactly one result, even though another app, Paint, exists. Its Title should be the keyword's title, not "Notepad". Its FilePath should be the actual app path. The test also creates an empty device-center profile database in the local area, which is probably needed so the engine's initialization does not fail. The neighbouring test, which searches the installed app list when there is no index, should keep passing.